The achievement detail popup still asks the catch-all player data object whether an achievement is earned, whether its reward has been claimed, and to grant that reward. Achievement state is being moved out of that object so that each area of player state has its own owner. The popup's icon, status text and reward button need to keep working once that move happens.

In UI_Pop_AchDetail, WordShow reads the achievement model from AchievementManager, asks ServiceLocator.AudioService.PlayerData whether m_ID is achieved, and uses the answer to pick the icon path. When it is achieved, it asks the same object through IfAlreadyGetReward whether the reward has been claimed, and the button state follows from that. The reward click handler plays the button sound and then calls PlayerData.Get_AchReward(m_ID). Other screens are being moved off PlayerData in the same way. The top banner now reads nickname data from DataPlayer, and the role picker takes coins from CurrencyManager. So achievement calls should go to the achievement owner on the same service, AchManager.

The smallest correct step is to redirect these three calls and keep the method names and arguments. I don't add a forwarding shim on PlayerData, because that would hide leftover callers of PlayerData. I still need to confirm that AchManager exposes IfAlreadyAchieved, IfAlreadyGetReward and Get_AchReward with the same bool results, and that Get_AchReward persists the claim the way it did before. Any other achievement consumers probably need the same redirect. A test should open the popup for an achievement that is not achieved, one that is achieved but unclaimed, and one that is claimed, and check the icon and button text in each case. It should also check that after a claim, IfAlreadyGetReward returns true through AchManager.